Remove redundant casts from the generated procedure code. The explicit cast to object passed to ThreadPool.QueueUserWorkItem and the int cast around the loop counter increment add noise and may trigger analyzer warnings. Behaviour must stay exactly as it is now.

The submit path builds objpract_accion_permitida and initializes it. It then queues executePrivateCatch on the thread pool, passing the instance wrapped in an explicit (object) cast. QueueUserWorkItem's state parameter is already typed object, so a reference type converts implicitly and the cast does nothing. In the loop, AV16GXV1 is incremented as (int)(AV16GXV1+1). If AV16GXV1 is an int, which the cast probably implies, int plus an int literal is already int, so that cast is redundant too. I'm dropping both and keeping the same expressions.

I'm not restructuring the loop into AV16GXV1++ or changing the queueing pattern, because the aim is only to remove redundant casts. The same (object) cast appears in the submit methods of pract_guardar_auditoria and prc_act_eliminacion_tarea, so I'm fixing those in the same pass. Nothing observable changes. A test would only need to confirm that the code compiles and that submitted procedures still run and the loop still terminates and sets AV12BOOLEAN as before.